If the shop popup is closed while it is waiting for a rewarded ad, reopening it leaves it stuck. The waiting state stays set and the loading icon stays visible, even though the wait has stopped. Reopening should start clean. Separately, the ad button should not appear when there is no bonus to offer.

OnDisable calls StopAllCoroutines so that the ad-wait and auto-play coroutines do not carry over to the next open. The wait coroutine is the only place that clears WaitingForAd and hides the loading icon, and it does that after its WaitUntil. Stopping it midway skips those steps. The flag stays true and the icon stays on, and anything that checks WaitingForAd probably keeps blocking. The fix is to reset the flag and call ShowLoadingIcon(false) in OnDisable, right after stopping the coroutines. OnDisable is the single exit point for every way the popup gets hidden, so that covers them all. The sibling popup does the same kind of reset in its Close.

While I'm in the coroutine, its ready exit shows the ad button purely on CanShowRewarded. I'll also require _adBonus > 0 so the button isn't offered with nothing to give. The test should close the popup during a wait, make an ad ready, reopen it, and assert that WaitingForAd is false and the loading image is inactive.